The PdfTests class checks the page-percentage conversion in two separate test methods: a Fact for valid percentages and a Theory for non-numeric ones. Merge them into one table-driven test so every rounding and fallback case sits together, is easy to extend, and reports each case on its own.

Right now the conversion PrintPagesUtils.getPercentageToPages has two tests. A Fact asserts that 95 pages at "10" gives 9 and 200 at "12.5" gives 25. A separate Theory feeds "" and "ten" with 300 pages and expects 0. Because the Fact holds two asserts, a failure in the first hides the result of the second, and a new case means choosing between the two methods. I am folding everything into one Theory, PercentageAllowanceBecomesWholePagesRoundedDown, that takes pages, percentage and the expected allowance. Each InlineData row then runs and reports on its own. A short comment marks the non-numeric rows.

The cases stay the same. 9.5 rounds down to 9 and the fractional "12.5" gives 25. Empty and non-numeric text both still use 300 pages and expect 0, so nothing is lost when the second method goes. The method name stays as it was, and the conversion code itself is left alone.